The check-in panel's user editor misbehaves in several ways. If I add a new user, then delete that same user and go back, the user can still come through as newly added. Editing an access code more than once leaves stale codes behind, because each later edit removes the original value and not the last one typed. When a permission's gates are edited, the same gate can appear twice. On leaving the editor, permissions created in this session are reported as updates, when they should be treated as new. The user list and the permissions reported to callers need to match what was actually edited.

Deleting a user through the message box clears _currentUser, removes the user from _users and calls Back(). _newUser is never reset, though. The back path later in the controller checks _newUser and, in one branch, removes it from _users. After that branch, _newUser stays set. So a user created with AddNewUser and then deleted can still be treated as pending, and may reach the "added" callback. The fix is to null _newUser when the deleted user is the new one (isNewUser), and again once the back path has handled it. The test should pin the behaviour down: add a user, type a name and surname, tap the delete icon, confirm with the first message-box button, and then assert that nothing was added and the panel state is FirstPage.

The access-code row's onTextChange lambda closes over accessCode. That is the value at the time the row was built, so a second edit removes the original code, which is already gone, and adds the new value. The intermediate value is left in user.accessCodes. I plan to keep a local currentCode for each row, remove that value on each change, and then set it to the new value. Because the local is created inside the loop body, each row gets its own variable, which avoids the usual shared-closure trap.

For permissions, the save path calls GetAllUserPermissions(_currentUser, _permissions) and hands the result to _onUpdatePermission. Permissions created in the scheduler popup are in _permissions too, so they go out as updates. I'll keep a separate _newPermissions collection: add to it wherever a permission is added to _permissions, remove from it on the delete-row callback, and filter it out of the update list. The field itself still has to be declared and initialised somewhere else in the class. Whether new permissions are sent through their own callback also needs a check.

The gate-selection handler can append a gate that is already present. Before the gates are dumped, I'll reduce permission.Gates to the first entry for each eve_id. Grouping keeps the original order and the first object seen, and that seems the least surprising result.